The hook groups for DoorTriggerCutsceneBase's coroutines sit under Hooks in nested classes named aad, aae, aaf, aag and aah. Those names say nothing about which routine each group covers. A mod author who wants the open-door sequence or the synced denied-entry routine has to read the doc comments to find the right class. Each group should carry a readable name that says which routine it hooks, matching the Iterator naming used for the same kind of group on other types. The event names and the way handlers attach should stay as they are.

Right now DoorTriggerCutsceneBase.Hooks holds five nested classes, each grouping the prefix and postfix events for one coroutine's state machine. The events are MoveNext, MoveNextPrefix, the Reset pair and, on most groups, the Dispose pair. Only the doc comments and delegate signatures say which routine a group belongs to. aad covers the network-permission routine. aae covers the camera-lock delay on _DelayCameraLock_d__95. aaf covers the denied-entry sequence. aag covers the synced denied-entry routine on _PlayDenyEntryDoorSequenceSynced_d__62. aah covers the open-door sequence. Every event is typed by a fully qualified delegate such as DoorTriggerCutsceneBase.Hooks.aag.hook_MoveNext, so the short class name appears in every signature and in anything a user writes to subscribe.

The class names are unclear, and that is the whole problem. Behaviour is fine. It matters most for the two denied-entry groups. Their comment warns that a handler on one does not see the other's steps, so users need both, and aaf next to aag gives no hint which is which. I plan to name each class after its routine with an Iterator suffix. That gives AcquireNetworkPermissionIterator, DelayCameraLockIterator, PlayDenyEntryDoorSequenceIterator, PlayDenyEntryDoorSequenceSyncedIterator and PlayOpenDoorSequenceIterator. The same rename is going through other types' hook groups, such as StartIterator and ConsumeItemRoutineIterator, so the convention holds across the project.

The state-machine type names are another option, since they already show up in the comments and delegate signatures. Names like _DelayCameraLock_d__95 are awkward to type, though, and the numeric suffix probably isn't something a user should have to depend on. I also considered leaving the old classes in place as forwarding shims, but that would double every event and its accessors. The cleaner course is to rename outright and update callers.

The rename has to be complete. aad and aah are declared partial, and their delegate types such as hook_MoveNext may live in another part of the class. If any part keeps the old name, the two halves split into separate classes and the qualified delegate references stop resolving. So I need to find every partial declaration of those two, rename it together with the event signatures, and do the same for the delegate declarations inside aae, aaf and aag. The doc comments that mention aaf and aah by name also need the new names, or they will point at classes that no longer exist.

Some things stay exactly as they are: the event names, the accessor bodies and the target member names passed to HookManager. The Reset comment warns that the lookup finds nothing if the member name string drifts from the interop form, and this rename does not touch that string. Any code inside the project that subscribes through the old paths will stop compiling and needs updating. External mods will break as well, so this should be called out as a breaking rename.

Testing can stay light. The build itself checks that every qualified delegate reference resolves. A reflection check should confirm that DoorTriggerCutsceneBase.Hooks exposes the five new nested types and none of the old short names, and that each type has the same event set as before. A quick subscribe and unsubscribe on one MoveNext and one Dispose event would confirm that handlers still reach their target through the renamed class.